The static singleton on SongPlayer is named `i`, a one-letter name that says nothing at call sites such as `SongPlayer.i.beatPrefab`. It should be renamed to `instance`, and every caller, including the beat event prototype, should use the clearer name so the code reads plainly.

Right now BeatEventProto.OnSongStart reads SongPlayer.i three times. It uses it to instantiate beatPrefab, to take qbitLength as the per-step distance, and to parent the new marker under the player's transform. SongPlayer.Awake assigns the static `i = this`. Nothing is broken in how it behaves. The trouble is that `i` looks like a loop index and gives no hint that it is the shared SongPlayer, so I'm renaming the field to `instance` and updating its readers.

This is a pure rename and leaves the behaviour alone. Awake still assigns the field, and the ordering requirement remains: Play must run after Awake sets it. I'm rewording that comment so it names `instance`. I'm not adding a property or lazy lookup, because that would change semantics the comment relies on. Other scripts probably read SongPlayer.i too, so I still need a project-wide search for them or the build breaks. A simple check is that markers still spawn at the same positions under the player.